The charge layer has no way to look up a single outpatient invoice detail together with the status of its parent invoice. It also cannot list the fee records behind a set of inpatient orders. The charge web service needs both of these for its refund and billing flows, and it currently cannot answer such requests. Provide these two lookups, with the column set the service expects.

The charge DAL has order-level helpers, such as the doctor-order total filtered by ORDER_MAIN_ID through IdList. It has nothing that reads OUT_CHARGE_CURE joined to OUT_CHARGE_MAIN for one INVOICE_DETAIL_ID. It also has nothing that reads IN_BILL_RECORD by IN_ORDER_ID. For a detail I want every OUT_CHARGE_CURE column plus M.INVOICE_STATUS, because the caller needs the invoice status next to the detail. That is one join on INVOICE_ID with a single decimal parameter. For the inpatient lookup the caller passes a comma-separated string of order IDs. I match it with the same instr(',' || @p0 || ',', ...) pattern the new OutChargeMainDAL uses. That keeps the list as a bound parameter instead of building it into the SQL text the way IdList does, and it matches the new interface signature, which takes a string.

The record query returns IN_BILL_ID, IN_ORDER_ID, CHARGE_PRICE_ID, and CHARGE_PRICE_NAME from a left join to CHARGE_PRICE, so a missing price row still yields the record. It also returns PRICE, QUANTITY, AMOUNT, PREFER_AMOUNT and GET_AMOUNT. PREFER_AMOUNT defaults to 0. A null GET_AMOUNT falls back to AMOUNT minus the preference. Both are cast to REAL so the column types stay consistent. Rows are ordered by IN_BILL_ID. The interface gets matching declarations that document the columns.

Tests should check these cases:
- a record with a null GET_AMOUNT gets the fallback value;
- a record with no CHARGE_PRICE row still appears;
- an ID such as 1 does not match 11 in the list;
- the detail lookup carries the parent invoice's INVOICE_STATUS.